The hall module's checkout view model no longer matches the names used by the rest of the client. Its search dispatch still checks the old coupon-type values, while the order window now sets the flag to `CouponType.Member`, `Coupon` or `Voucher`. The e-voucher lookup points at a URL-prefix property under an outdated name, and the member-search call passes arguments that `GetMemberData` does not accept. Member and coupon searches from the order window should reach the right lookups again, and the module should build.

The search entry point picks a lookup by comparing `Cameraflag` with `CouponType.Number` and `CouponType.EVoucher`. The order window now sets `Cameraflag` to `CouponType.Coupon` for the 优惠 radio button and to `CouponType.Voucher` otherwise, and it checks `CouponType.Member`. So I map the member branch to `Member` and the e-voucher branch to `Coupon`. That keeps the existing behaviour: a member search falls through to refresh checkout data, and a coupon search returns early because `GetYouHuiQuanData` refreshes it. `Voucher` has no branch here, which matches the order window doing nothing for it on cancel. The voucher request should build its address from `UrlPathInfo.Instance.UrlBasePath`. I still need to confirm that this property carries the same prefix the old name did.

After the e-voucher reply, the code picks the member number when `Sid` or `Phone` parses above zero, and otherwise the member id in braces. It calls `ToInt32` and `ToInt64` on those strings. These helpers probably don't resolve in this class. I'll add small private static versions that return 0 when parsing fails, so a blank or malformed field falls back to the braced id instead of throwing. I call `GetMemberData` with just the search text. The braced id already identifies the member. `GetMemberData`'s optional parameters are the ones the top-level search passes positionally, not `txtMemberID`, `number`, `name` or `level`. Any locals that only fed those arguments become unused, and I should check nothing else relied on them.

A test should cover the fallback: a non-numeric `Sid` and `Phone` must produce the braced member id. It should also check that a member-flag search reaches the member lookup and a coupon-flag search reaches the voucher lookup.